The stage scenes build invented placeholder audio: a "Fighter Sounds" registry of blank clips for the fighters' sound ids, plus a similar registry for construct sounds. This scaffolding should go, so stages carry only what the fighters and match actually need.

Today FighterSoundElements gathers three footstep ids plus seven ids (hurt, fallover, attack, jump, smirk) for both "player" and the lowercased opponents[stage]. It wraps each in an AudioElement whose clip is a blank "sfx_" clip, with a float of 0.3 for footsteps and 0.8 for everything else. The stage builder hangs a ManagedAudio holding that list on a "Fighter Sounds" child. The names, and probably those numbers, are guesses that only pad the scene. I am deleting the whole helper rather than trimming it, since the player's construct-sound registry goes at the same time and the two belong together.

The stage builder's call and the "Fighter Sounds" child have to go with the helper, or the build breaks. I still need to check that nothing else looks up that child or expects ManagedAudio on the stage. The nearby texture-helper tidying, which merges Blank and drops MatchTexture, is separate from this. A test should check that a built stage has no "Fighter Sounds" object and still sets up its match and camera.